Leaving the drawing practice by closing the page, or having it covered, stops timing and saves time and history, but not the session itself, so that exit is recorded differently from ending through Close. Every way out should end the session the same way, and answers must never be recorded twice.

Today the page's Disappearing handler stops the Stopwatch, calls SaveElapsedTime, and calls SaveHistory only if some answer was counted. It never saves the session. EndSession clears timerOn, disposes the timers, then saves time, session and history before calling HomePage.DrawView.UpdateAll. I want Disappearing to call EndSession so every exit goes through the same path. The catch is that Close already ends the session and then pushes the summary modal, which makes the page disappear and calls EndSession a second time. That would save time, session and history twice.

So EndSession returns early when timerOn is already false. EndSession is async void, and the check runs before the first await, so the second call is cut off at once. Once history is saved, I also zero the four right/wrong totals. If the page appears again and later disappears, that call then has nothing left to record. Before relying on this, I need to check two things. First, whether Start(force) sets timerOn back to true, because that decides whether a later call gets past the guard. Second, whether the code after UpdateAll uses those totals when it refreshes the local list counts. The empty-session rule probably lives in the save methods, so that also needs a look. A test should cover three cases: Close followed by the summary writes history once; a disappearance with no answers leaves no record; and appearing again after that does not write the same counts a second time.